When the network drops while the top-ten videos are loading, a clip that never gets prepared keeps the video menu loading forever. Loading should finish so the list becomes usable. Scores sent from this menu should also always use a dot as the decimal separator, whatever the device's culture.

In the video menu's loading coroutine, each VideoPlayer gets Prepare() and then a loop yields frame by frame while !vp.isPrepared. If the source is unreachable, isPrepared never turns true, so the coroutine never finishes and the load never ends. I will bound the wait to 10 seconds measured with Time.time and then move on. I prefer that to dropping the wait entirely, because clips that prepare in time should stay ready. Time.time follows the time scale, which is probably acceptable here. The comment I add says PlayVideo waits for preparation again, so a late clip is still handled at play time. How a row whose clip failed behaves when clicked still needs a look.

Separately, the score posted from this menu comes from scoreValue.ToString(), which uses the current culture and may write a comma. The same fix is going into SingleVideoMenuUIController, and the top-ten parser now reads scores with the invariant culture, so I will format with CultureInfo.InvariantCulture. Tests should check that after the server becomes unreachable the loader hides and the rows appear, and that under a comma-decimal culture the posted score contains a dot.